When the graphical configurator opens on an empty unit in product selection, three things go wrong. The drawing area shows even though there is no product to draw. The answer pictures are not read from the images folder named in the settings. The quick-code preview never appears beside the quick-code box. Product selection should start with the drawing hidden, answers should show their pictures from the configured folder, and opening the quick-code drop-down should show the preview next to it.

Right now BeginConfiguration creates QuickCodeUILogic on cboQuickCode the first time it runs. After that it either switches to DEC mode, when WindowGroup holds window sets, or it sets the state to ProductSelection and calls UpdateTheWorld. Nothing subscribes to the QuickCodePreviewControlLoaded event that QuickCodeUILogic now raises when the box's drop-down opens, so no preview is ever placed. I attach the handler inside the null check, because that check already guarantees the logic is built once; subscribing outside it would add a duplicate handler on every call.

I call SetImagesFolderPath before the DEC/selection branch so that both paths have m_sImagesFolderPath filled. The info-link icons and the answer images load from that folder. In the product-selection path I call CollapseDrawingSection before UpdateTheWorld, because there is nothing to draw yet. The DEC path returns early and keeps its drawing. The answer pictures now load through a BackgroundWorker, so the class needs m_oBackgroundWorker and a set counter m_iBackgroundSetNumber. A stale set can then be told apart and dropped when a new one cancels it. A test should check that the preview handler is attached only once across repeated BeginConfiguration calls. It should also check that the drawing collapses only in product selection, and that a quick change of answer sets never shows the old set's pictures.